The navigation rail button builder in MainWindow uses misleading local names. The button's content grid is called "stack", and its selection indicator bar is called "inner". That makes the code harder to follow. The locals should be renamed so their names say what each piece is, with no change in behaviour.

RailButton builds a 72 by 54 Grid and names it "stack", although it is not a StackPanel. It then builds a 4 by 26 Border with a rounded right edge, which is clearly the selected-page indicator, and names it "inner". The grid holds that border, the icon and the badge. It becomes the button's Content, and the border is stored in the button's Tag. Anyone reading the Tag usage later has to scroll back to learn that "inner" is the indicator. I'll rename them to content and indicator, which says exactly what each one is.

This is a pure rename, so layout, children order, Tag and Content assignments stay identical. Whatever reads the Tag elsewhere still gets the same Border and probably needs no change, though I'll look over it. The same vague-name cleanup is going on across SocialPanel and Svc. Nothing new needs testing beyond confirming the rail still highlights the active page.